The local variables in the command file loader, `Replace` and `Parse` have names like `text2`, `num4`, `num6`, `chArray`, `str`, `flag` and `num` that say nothing about what they hold. In `Replace`, `count` actually holds a match position, which is misleading. Anyone reading or reviewing these methods has to trace every assignment to understand them. I want the locals renamed so each name says what it holds. Behaviour, public signatures and the existing explanatory comments must stay exactly as they are. This is a readability cleanup only.

Three methods in this class are hard to follow because of their locals. The loader reads each line of a file into `text2`. It splits non-blank lines on the first space into a command word and a statement, and switches on the command. `Replace` finds matches case-insensitively using `str` and `str2`, the upper-cased copies of the original and the pattern. It writes into `chArray` at position `num4`, and sizes that buffer using a worst-case figure in `num6`. `Parse` repeatedly expands `@name@` pairs. It tracks the closing `@` in `num`, accumulates output in `str`, and records in `flag` whether any `@` was seen at all.

None of these names carries meaning, and one is actively wrong. In `Replace`, `count` is assigned the result of `IndexOf`, so it is the start of the current match, not a count. `num4` is both the next write position and, at the end, the length passed to the string constructor. In `Parse`, `num` starts at -1 and always marks the last closing delimiter. It drives both the next search start and the trailing substring. Whoever reads these methods has to work all of that out each time.

So the plan is pure renaming. `text2` becomes `line`. In `Replace`: `count` becomes `matchIndex`, `num4` becomes `length`, `str` and `str2` become `upperOriginal` and `upperPattern`, `num6` becomes `extraLength`, and `chArray` becomes `buffer`. In `Parse`: `num` becomes `closeIndex`, `flag` becomes `found`, and `str` becomes `expanded`. I leave `index`, `startIndex`, `varName`, `cmd`, `statement`, `strArray` and the loop counters alone, since they already read well enough.

The code itself suggests bigger rewrites, and I am deliberately not doing them. `Replace` could become a `StringBuilder` loop or a case-insensitive regex replace. `Parse` could be restructured around a single scan. But the comments spell out behaviour that any rewrite would risk shifting. `Replace` returns the very same instance when nothing matches, copies casing from the original outside matched spans, and divides by zero on an empty pattern. `Parse` returns the text as of the current pass when an `@` is unpaired, and loops forever if a value keeps producing new pairs. The loader throws on a line with no space. A rename-only pass lets a reviewer confirm at a glance that nothing changed, and any behavioural fix can then be reviewed on its own.

The edge to watch is mechanical correctness. Every occurrence of each old name inside its method has to move together. That includes the compound expressions in `Parse`, such as the substring lengths computed from `index - closeIndex`, and both `IndexOf` calls that start at `closeIndex + 1`. Since `str` is used as a local in both `Replace` and `Parse` with different meanings, each is renamed within its own scope. All of these are locals, so no callers, signatures or other files need to change, and the comments stay as they are because they describe behaviour, not names.

Tests should pin down the behaviour that must survive. For `Replace`: case-insensitive matching that keeps the original casing around replacements, with a longer replacement, a shorter one, and an equal-length one. A no-match call should return the same reference. For `Parse`: simple variable substitution with lower-cased lookup, and an unknown name expanding to nothing. It should also cover the `!` property form after an `Execute` call, nested expansion across passes, and an unpaired `@` returning the partially expanded text. For the loader, a file with blank lines and an unknown command should load without error.